Winning a story combat has two reward problems. When a site that is already passed is fought and won again, it pays its rewards a second time and shows the award screen again. A win in chapter 1 should advance only the "Clear chapter 1" task and leave "Clear chapter 2" alone. Each site should pay once, on its first win, and task progress should track the chapter being played.

The existing test for a won combat checks that the site is passed, the next site opens, the crystals are credited and the stored combat report is cleared. It never checks what a replay pays, or which task progress moves. The likely cause of the double payout is that the win handler grants the site's awards and opens the award screen every time, without checking whether the site was already passed. I want the fix there: look at the site's status before the win is recorded and skip the payout when it was already passed. Blocking attacks on passed sites would be wrong, because replays should stay possible and only the rewards should stop. For the tasks, the code that picks which chapter-clear task to bump probably maps the chapter wrongly, so chapter 1 wins could land on task 204. That mapping needs a look and must key on the site's own chapter.

The test should record the progress of tasks (2, 201) and (2, 204) before the fight. After the first win, 201 should be exactly one higher and 204 unchanged. Then it reopens the passed site through StoryNewPanel's third item, attacks, plays to the end and dismisses the report. No AwardPanel should appear, and the crystal balance should still be crystals + 5, the same as after the first win. I'll rename the test to end in "Once" to match.